The component that routes device poll results to the handler that subscribed to each poll still goes by a "fix" name. The type is DiscoveryCacheHandlerPollCallbackFix, the field on DiscoveryCache is _pollCallbackFix, and the callback on the handler is PollCallbackFix. These names suggest a temporary workaround. They do not say what the thing does, so readers have to dig into it to learn that it dispatches each poll's results by poll key. I want these names to describe that routing role. Behaviour must stay exactly the same, and the doc comments that refer to the old names need updating.

DiscoveryCache builds one shared instance of DiscoveryCacheHandlerPollCallbackFix and stores it in the internal field _pollCallbackFix. Each DiscoveryCacheHandler sets its physical device's PollCallback to its private PollCallbackFix method. SubscribePolls registers every poll key with the shared object before it asks the device to subscribe, so a result cannot arrive before its route exists. UnsubscribePolls removes the key from the shared object and then tells the device. PollCallbackFix logs and forwards to the shared object's PollCallback. According to the class comment, that object keeps a map from poll name to handler and calls the registered handler's PollCallback.

The code itself is fine. The names are the problem. "Fix" describes how the class came about, not what it does. I am renaming the class to DiscoveryCachePollRouter, the field to _pollRouter, and the handler method to RoutePollCallback. RoutePollCallback is a better name than something like PollCallbackProxy, because the method doesn't handle the result itself; it hands it to the router. It also has to be clearly different from PollCallback, which is the method the router calls on whichever handler owns the key. Keeping those two apart matters, because the device callback on one handler can end up running PollCallback on another handler.

All of this is mechanical. The class declaration, its constructor, and the logger category passed to CreateLogger get the new name. The router's file moves to match the class name. DiscoveryCache gets the new field name and constructor call. In the handler, the callback assignment, SubscribePolls, UnsubscribePolls, and the forwarding method are updated, along with the doc comments that mention _pollCallbackFix and PollCallbackFix. Because the logger category comes from the type, log filters keyed on the old class name will probably stop matching. Logging configuration and any tests that reference the internal names still need a look. Everything involved is internal or private, so the public surface should not change.

A test should check that behaviour is unchanged. With two handlers sharing one DiscoveryCache, a poll subscribed through the first handler must deliver its result to that handler's PollCallback, even when the device callback fires on the second handler. After unsubscribing, that key must no longer route anywhere.